Each of the three report generators in the support-report code ends with the same copy-pasted step: open the finished PDF in the default viewer, and if no viewer can be started (as happens under Mono), tell the user where the report was saved. Because of the copies, any change to that message or behaviour has to be made three times and can drift. All three reports should behave exactly the same way, from a single place.

Today every report path closes its writer and stream and then runs its own try around Process.Start(reportPath). Each one catches System.ComponentModel.Win32Exception and shows a "Report Saved" MessageBox with the path, so the program does not end when Mono has no viewer to hand the document to. The three copies are identical now, and only the first carries the comment explaining why the catch exists. That is the real problem: the reason is written once, the code is written three times, and a later edit to one copy would probably miss the others.

I'll pull that try/catch into one static helper in the class that takes reportPath, keep the explanation as its doc comment, and have each report call it after closing the stream. Behaviour does not change. The same exception type is caught, the message text and icon stay the same, and any other exception still propagates as before. I'm not widening the catch, because that would change what the user sees for unrelated failures. A shared utility class across projects is tempting, since the folder-opening code elsewhere follows the same pattern. But that code calls explorer.exe with a different message, and the projects are separate namespaces, so a local helper is enough here.

Nothing else in this file should need to change. The helper has to be static so it matches the context of the callers. It also needs the existing Process and MessageBoxButtons usings. If I test it, the test should check that a Win32Exception from the start call gives the informational message containing the path and does not throw, and that all three reports take that same path.